The UI tests are flaky. One test can begin before the player has been assigned a user ID. Another assumes the player starts with no money, so the account-backup check sees the wrong total whenever money is already present. Both tests should pass deterministically.

The debug-menu test currently waits only until PlayerController.sInstance exists and SaveDataManager.GetLoadFinishFlag() is true. The controller can probably exist, and loading can finish, before a user ID is assigned. Reading money or opening the menu at that point races with account setup. I'll also require PlayerController.sInstance.m_UserId != 0 in the Until condition. That is the clearest sign the user is ready, and it fits the wait style the test already uses.

The registration test looks up the owner by GetUserId() and then calls AddMoney(4321). It expects the backed-up island to hold exactly 4321, which only works if the balance starts at zero. Earlier setup or earned money can break that. Adding 4321 - GetMoney() puts the balance at exactly 4321 whatever the starting amount. I'd rather do this than add a money setter for tests. The assertion then checks that the backup holds what the client had, not an amount that depends on history.